The save routine names its StreamWriter `file1` and also keeps a `file` string that only holds serialized JSON. The two names read as if they were the same thing. Rename them so the code says what each value is, without changing the saved output.

In the save path, `System.IO.File.CreateText(path)` opens a StreamWriter that is called `file1`. Inside the try, the JObject is serialized with indented formatting into a local string called `file`, and then `file1.Write(file)` writes it out. Neither name describes its value, and a `file`/`file1` pair is easy to mix up when reading. I am renaming the writer to `writer` and passing the `JsonConvert.SerializeObject` result straight to `writer.Write`, so the temporary goes away. Renaming `file` to something like `json` would also work, but it adds nothing when the string is used only once. This is part of a wider naming cleanup, along with `chartCopy` and `yChangeCount` in other files.

Behaviour stays the same. CreateText still truncates before the write, serialization still happens inside the try, and the saved flag is still set only after the write succeeds. The temporary goes away, but the string is still built in full before the write begins. A test should check that the file holds indented JSON after a successful save and that the comparison is marked saved.